The broadcast lookup of the PC address, and a few other spots that read the LANDAVIK_* environment overrides, use newer C# syntax: property patterns, `using var` declarations and `??=`. The shared code has to stay buildable at an older language level. It should behave the same. An unset or empty override falls back to the default, and the UDP socket on port 8766 is always released.

Today `GetAddress` creates the `UdpClient` with a `using var` declaration. It picks the broadcast target with an `is string { Length: > 0 }` pattern on LANDAVIK_BROADCAST, and starts the receive with `??=`. It also calls `client.Close()` after the loop, which is redundant with the using. These constructs probably need a newer compiler than the shared projects are meant to require. The same pattern-matching override appears in the NBP rates download, and the web API client reads its override with a plain `??`. I want all three written the same old-style way: start from the default address, read the variable, and replace the default only when `string.IsNullOrEmpty` is false. For the web API this also makes an empty variable fall back to the default instead of producing an empty base address.

In `GetAddress` I declare the client as null before the try, assign it inside, and close it in a finally. That keeps the release guarantee the using gave. The finally also covers the path where `IPAddress.Parse` rejects a bad override or `SendAsync` throws. The null check matters because the constructor itself can fail if port 8766 is taken. The exception is still only logged, and an empty string is returned. The `??=` becomes an explicit null check, and the 500 ms wait loop stays as it is. A test should pin that two calls in a row can both bind port 8766, and that an empty LANDAVIK_BROADCAST still targets the broadcast address.